The public host-facing types for the iDesk album and composer components live under the old `fenvavik.iDesk` namespace. That covers the controllers, appearance and localization classes, state enums and event args. Integrators now need them under `PhotoProducts.Albums`, and the failure state should be called `Error` rather than `RenderingError`, because hosts treat it as the generic failure signal. The internal code that talks to these types, such as the composer operation controller and model, must follow so the solution builds. The state mapping reported to the host must otherwise stay the same.

Right now `ControladorIDeskComposer` holds a `fenvavik.iDesk.iDeskComposerControler`, receives it in its constructor and returns it from `ObtenerDeskController`. In `NotificarEstadoOperacion` it turns each `IdEstadoOperacion` into a `fenvavik.iDesk.iDeskComposerState` and hands it on. States with no match hit the `default` branch and return without reporting. `ErrorRenderizado` maps to `RenderingError`.

The public surface is moving into `PhotoProducts.Albums`. That means the state enums, the album, composer and gift controllers, the localization and appearance classes, and the state-change event args. In the state enums, `RenderingError` becomes `Error` at the same position in each one. After that, every fully qualified `fenvavik.iDesk.` reference to those types stops compiling. This file uses full qualification everywhere instead of a using directive, so each reference needs editing: the field, the constructor parameter, the getter's return type, the local `estadoDeskComposer`, and every enum member in the switch.

I could add `using PhotoProducts.Albums;` and drop the qualifiers, but I'll keep the explicit full qualification. It matches how this file already reads. It also avoids ambiguity while `fenvavik.iDesk` still exists for whatever non-public types remain there, which other files keep importing next to the new namespace. A type alias or forwarding shims in the old namespace would hide the rename from hosts, and that defeats the point of moving the public contract.

The enum rename is the one semantic spot. `IdEstadoOperacion.ErrorRenderizado` now has to produce `iDeskComposerState.Error`. The member keeps its slot before `Aborted` and `Disposed`. A comment in the enum file says `Disposed` is last and that anything added after it has to be added in the same position elsewhere, so hosts that rely on the underlying integer values probably see no change. I won't add a separate generic error case. `ErrorRenderizado` remains the only operation state that feeds it, and every other case still maps to its same-named member.

Other things have to move together. `ModeloIDeskComposer` also types its constructor parameter, field and `DeskController` property with the old name. The album form and view take `iDeskAlbumControler` from `ControladorIDeskAlbum.ObtenerDeskController`, so they need the new qualification. `ControladorIDeskAlbum` itself, and any gift-side controller, probably need the same edit and still need a look. The controller classes now `using fenvavik.iDesk` for what remains there, and the composer and gift controllers gain constructors taking appearance and localization. Any leftover string or reflection reference to the old namespace or `RenderingError`, for example in configuration or host samples, still needs checking.

A test should construct `ControladorIDeskComposer` with a `PhotoProducts.Albums.iDeskComposerControler` and confirm `ObtenerDeskController` returns that same instance. It should drive `NotificarEstadoOperacion` through every handled `IdEstadoOperacion` and assert the state the host receives, checking in particular that `ErrorRenderizado` yields `Error`. It should also check that an unmapped state reports nothing. Pinning the integer values of the composer state enum, with `Error` keeping `RenderingError`'s old value, would guard host compatibility.